Some player wrappers store an SDK call's boolean result in a temporary local variable and then immediately return that variable, which adds noise to simple pass-through methods. These methods should return the SDK result directly. Behavior must stay exactly the same.

StopPlayBack calls MZMSDK.NS_NET_PlayBackStop(FileHandle), assigns the result to a local `ret`, and returns it. The file-playback path does the same after ShenGuangPlaySDK.OV_Play_OpenFile succeeds: it calls OV_Play_Play(ttPort, hWnd), stores the result in `ret`, and returns it. The local serves no purpose. Nothing reads it in between, and nothing is logged or checked, so it only lengthens the code. I'll return the call result directly in both places.

I'm keeping the surrounding structure as it is. That includes the if/else on bNeedPlay with its bare `else return false`. Folding that into a single conjunction would also work, but it changes the shape of the method more than this cleanup calls for. Because each SDK call is still made once, with the same arguments and in the same order, no side effects or return values change. No other code needs to change. A regression test only needs to confirm that both methods still pass the SDK's true or false straight through, and that a failed open still returns false without calling OV_Play_Play.